After an interstitial has been shown and dismissed, the ad manager still acts as if an ad is ready, so a later ShowAd may try to show a spent ad. Until a fresh ad has loaded, ShowAd should run its callback right away.

When an interstitial is dismissed, AdManager invokes the stored callback and calls LoadInterstitialAd so the next ShowAd has an ad ready. It never clears recievedAd, though. Between the dismissal and the next OnReceiveAdInterstitial, the flag still claims an ad is loaded, so ShowAd probably takes the show path for an ad that is already spent. Nothing then arrives to fire the caller's callback. Resetting recievedAd to false in the dismiss handler, before reloading, ties the flag to the ad that is actually loaded. That is simpler than adding a second flag to track whether a reload is pending.

The existing test only covers a failed reload right after dismissal. It should also pin down the window before the next ad arrives. Three ShowAd calls at that point should move the counters to (3, 8), with the callback firing each time. After that comes a receive followed by a failure, then three more calls, which should reach (4, 11). I still need to check that the failure handler clears the flag the same way.